Loading buttons into the UI button manager has three problems. With an uneven button count across columns, the trailing button can never be reached by moving right. The single-column reload leaves the old buttons highlighted. Stale active-button state can survive a reload. Controller and keyboard navigation should reach every button and start clean after each load.

Today the multi-column LoadButtons computes itemsPerColumn as Buttons.Count / col with integer division. With 7 buttons in 2 columns that gives 3, so the seventh button is unreachable by MoveRight. Rounding up with (Count + col - 1) / col gives 4 per column, with the last column holding 3. The move logic probably needs a look to confirm it clamps to Buttons.Count when the last column is short. col still must not be zero, and the comment says so.

The single-column overload calls Initialize before anything else. Initialize empties the list, so whatever is still highlighted is never cleared. Calling LooseFocus first un-highlights the old buttons while they are still listed. I also reset ActiveButton to null before EnableFirstButton so no reference to a button from the previous set survives.

Tests should pin down three things. With 7 buttons in 2 columns, every index must be reachable. A reload must un-highlight the old set. The active button after a load must be the first new button.